The application log can hold its day's file open for the whole run when it is set up as a log that is written to often. Nothing ever closes that file, so while the program runs the log stays held: another process or another instance cannot append to or move it, and reading it mid-run depends on how the open file is shared. I want every entry written to the file and the file let go straight after, whatever flags the log was set up with. That way the log can be read, copied or added to at any point during a run.

Right now AppLog keeps a StreamWriter in _Writer. Each Add builds the day's file name from _Folder, _Name and the date. If the open writer points at a different full path, for example after midnight, it disposes the writer. When no writer is open, it creates the folder and opens the file for appending with AutoFlush. After writing the line, it disposes the writer again unless _Flags has KeepOpen. So a KeepOpen log keeps its writer until the day changes, and nothing disposes it when the program ends. That held handle is the whole problem: the file stays open across the run, and I don't see any disposal that ends it.

The fix is not to add a Dispose or a close hook. I'd rather drop the kept writer completely. Inside the existing SyncLock I make sure the folder exists and append the formatted line plus a newline with File.AppendAllText, which opens and closes the file on every call. The date in the file name is still worked out per entry, so the rollover logic falls away with the writer. _Writer and _Flags can go. The flags parameter of SetupLogging stays so callers don't change, but KeepOpen stops doing anything; the doc comments on the enum and on SetupLogging need to say so. Logs written often now pay one open per entry. I accept that cost. Creating the folder every time is cheap when it already exists. The startNow behaviour stays as it is: the first entry still shows up an unwritable folder early.

The existing catch for IOException and UnauthorizedAccessException still routes failures to ReportError, and the line format is unchanged. A test should check that each entry shows up in the file at once, and that between entries the file can be opened for writing, or deleted, by someone else even with KeepOpen set. It should also cover a change of date going to a new file, and an unwritable folder being reported rather than thrown.